The additional-creative list panel uses names that make it hard to maintain. The select-all checkbox is called `ck1`. The row editor is `TheEditingMethod`, and the grid binder is `GetBondingDGV`. Worst of all, in the enable/disable handler the ID buffer named "enable" actually holds running rows that are about to be paused, and its comment says the same wrong thing. Two catch blocks also log under `dgvUnit_*` tags, so errors look like they come from another grid. I want names, comments and log tags that say what the code really does, with no change to behaviour.

In this panel the grid is `dgvAdditionalCreative`. It has a header checkbox `ck1` wired to `ck1_Click`, which calls `CheckAll`. Double-clicking a row or pressing edit calls `TheEditingMethod(i)`, and loading data ends with `GetBondingDGV()`. None of these names says what the thing does, and "Bonding" reads as a typo for binding. I plan to rename them to `ckSelectAll`, `EditRow(rowIndex)` and `BindGrid()`. The designer section has to follow each rename: the field declaration, the construction, `Panel2.Controls.Add`, the property block and the `Name` string.

The misleading part is the status toggle. For checked rows, `pausestat == 0` ids go into `enablestr`, and `pausestat == 1` ids go into `pausestr`. Then `enablestr` is sent to `ModTiveIdeaStatus` with "1", and `pausestr` is sent with "0". So the "enable" buffer really holds running creatives that are being paused, and the comment "the enable request is sent before the pause request" has it backwards. Renaming the buffers to `runningIds` and `pausedIds` describes what they contain and avoids guessing at the API's meaning of "1" and "0". I will rewrite the comment to match. The order of the calls, the "1" and "0" arguments, and the way `err` carries from the first `ChangeState` into the second all stay exactly as they are.

While I'm in there I will drop two allocations that are thrown away at once. `EditRow` builds a `new Sublink()` and then overwrites it with the row's `DataBoundItem`. The toggle does the same with `new TiveIdeaDataModel()`, and it declares `DialogResult dr` on its own line before assigning it. For `tidm` I'll leave it declared but unassigned, since it is only read inside the two `if` blocks right after each assignment. I still need to confirm that nothing later in the method reads it, or the compiler will reject the missing initial value. Other small renames: the projection field `countent` becomes `linkCount`, and the delete dialog's `conProp` becomes `caption`.

The two catch blocks in the cell-click and key-press handlers log "dgvUnit_CellClick" and "dgvUnit_KeyPress". The handlers belong to `dgvAdditionalCreative`, so I'll change the tags to match and errors will point to the right grid. The other `Logger.Error` tags in this file I'll leave as they are.

I considered keeping the designer `Name` as "ck1" and renaming only the field. That would leave the field and its runtime name out of step, so I'll change both. The risk is anything that finds the control by its name string, such as a `Controls.Find("ck1")` or a resource entry keyed by it. That still needs a search across the project before I rename. The same applies to callers of `TheEditingMethod` or `GetBondingDGV` outside this file, although both are private. Sibling forms in the same area are getting the same kind of cleanup (`spSpell` to `spRotate`, `metroPanel1` to `mpnlInput`, `countkey` to `keywordCount`), so I'll keep the naming style consistent with those.

Since nothing should change in behaviour, a check should pin down the toggle. Checked rows with `pausestat` 0 must still be sent as one comma-joined list with "1". Rows with `pausestat` 1 must be sent with "0", in that order. A mix of both must produce both requests, and Cancel must send nothing. Select-all should still check every row, and its box should tick only when the checked count equals `RowCount`. Double-click on a data row should open the edit dialog with that row's bound `Sublink`, and the header row (index -1) should do nothing. A forced exception in cell click should log under the new tag.